On Mono, where user32 is missing, the editor's text pane is never hooked. Subclassing fails, so the add-in sees none of the pane's window messages. A pointer moved over the editor never reaches the core as an editor mouse move. A key typed into the editor, such as Ctrl+Shift+K bound on the Shortcuts page to the smart tag command, never runs that command. The pane's messages should reach the add-in on such hosts as they do on Windows, with the default handling still applied afterwards and nothing thrown in the host's message loop.

Today the subclasser hooks the pane by swapping in its own window procedure through user32. When that call throws TypeLoadException, as it does under Mono, the catch clears _WindowProc and stops there. The pane stays unhooked, and the comment there says outright that its messages are not seen. WndProc itself is fine: it raises the before/after events and forwards to CallOldWindowProc. On such a host it is simply never called. Its guard would also throw if anything reached it, because _WindowProc is null.

Under Mono the pane is a Windows Forms control, so Control.FromHandle on _Handle should find it. Every control routes its messages through its WindowTarget, which is an IWindowTarget. I can put my own target in front of the existing one and save the previous target. OnMessage then calls the owner's WndProc, and the default handling goes back to the saved target. I prefer this to a NativeWindow-based subclass or overriding WndProc. A target swap needs no handle reassignment and does not touch the control's type, and it reverses cleanly by putting the old target back. OnHandleChange just passes through to the previous target.

WndProc needs two adjustments. Its guard should throw only when neither hook path is in place, meaning no native hook and no _PaneTarget. The call-through should go to the pane target when one exists, and otherwise to the old procedure. To call the saved target I build a Message with Message.Create, pass it by ref to the previous target's OnMessage, and return its Result. On the way in, OnMessage copies the return of WndProc into m.Result. If FromHandle returns null, the pane stays unhooked as it does now. Unhook must restore the previous target first, clear _PaneTarget, and remove the entry from TextEditPaneSubClassManager. It does this before the existing early return on a null _WindowProc, which would otherwise skip it.

Other native calls in the path of these messages also have to hold on Mono. TrackMouseEvent should swallow TypeLoadException and report success, since Windows Forms sends hover and leave on its own there. GetKeyboardLayout returns a zero handle under Mono, so it should fall back to the input language's culture LCID; otherwise the language ID the core reads from the low word would be zero.

Two tests should cover this. In the first, a host session moves the cursor over the pane once the pane has a parent. It waits for EventNexus.EditorMouseMove to fire, and asserts that Application.ThreadException saw nothing. The second is a start-up test that writes a Shortcuts.xml binding Ctrl+Shift+K to SmartTagExecute. It types the key at the conditional and expects it reversed. Typing "x" instead, a key bound to nothing, should leave the text unchanged.